The confirmation-agent inbox ("my-in-confirmation") is not available on this site. Both the endpoint and the repository query behind it are compiled out because they were written against a different status model. Agents holding the confirmation permission need a paged list of the orders waiting for their own confirmation. The list should be ordered by confirmation deadline and should leave out orders in other statuses or assigned to other agents.

Right now SelectInConfirmationByAgentAsync sits inside an OTHER_STATUS_MODEL block. So does the controller action that calls it, so neither is built. The query filters on o.Status == Constants.Status.WaitingConfirmation, but this site's Order has no such constant and its Status is not a mapped column. Order.Status is an OrderStatus, and the database stores a code. To bring the method back I have to compare StatusCode against the stored code. I compute OrderStatus.WaitingConfirmation.GetCode() into a local before building the query, so EF only sees a constant parameter and never has to translate an extension call. The agent filter and the OrderBy on MaxConfirmationDateUtc, plus the existing count and paging, probably work unchanged; those members appear to exist here.

I can't simply drop the fence on everything. SelectOpenValidationOrdersByUserIdAsync still depends on ValidationExpirationDateUtc, VideoIdentificationStatus and ServiceProviderId, which this Order lacks. Its fence stays, and its comment now has to carry the full explanation that used to sit on the block I'm unfencing. The controller's my-in-confirmation action also gets unfenced. An integration test should create two orders assigned to the same manager, one WaitingConfirmation and one Pending. It should then call the endpoint as that manager and assert that only the waiting one appears. That pins down the status-code comparison, which is the part most likely to go wrong.